When the condensed status configuration file cannot be read, the failure is swallowed silently. It also skips building the GET and SET commands, so CommandList can end up with fewer than two entries. The commands should always be built, and the load failure should be reported.

Right now a single try wraps both steps. The first resolves the device ident through CondensedStatusDeviceIdentResolver and adds the statuses to ConfigData. The second builds the GET (523) and SET (524) CondensedStatusCommandInfo objects. Any exception in reading the config jumps past the command construction. That leaves CommandList short, even though the commands don't depend on the file's contents as far as I can tell. Nothing records the failure, so it's hard to diagnose.

I'll split the block in two. The config read gets its own try with a catch that writes the exception through Trace.TraceError. Command building then runs in its own try. I'm not removing the guard around the commands, because I don't want a new failure to surface there. A partially filled ConfigData is still possible and stays as before. I'll update the comment above the block to match. A test should pin down that an unreadable config still yields both commands in CommandList. It should also check that statuses added before the failure remain.